The electricity items read poorly because of misleading local and field names. In this component the resistor field is called `_l`, which reads like an inductor. The plug-to-lead dictionary is `objs` and its loop variable is `go`, neither of which says what they hold. Sibling components have the same kind of confusing names. I want the names to describe what each value is, so the wiring code is easier to follow and review. Behaviour must not change.

This component builds a single `SharpCircuit.Resistor` from the serialized `resistance`. It stores the resistor in `_l`. It then maps `GoPlus` to `leadIn` and `GoMinus` to `leadOut` in a dictionary called `objs`, and initialises each `Default.Plug` with `CircuitElementId` and its lead. In the update path it reads `getLeadVoltage(1)` to drive the glow. It also adds the same element in `AddCircuitElementTo`. The name `_l` is the main problem. In the neighbouring inductor component `_l` holds an inductor and `_r` holds a resistor, so reading `_l` here suggests the wrong element type. `objs` and `go` say nothing about the plug-to-lead mapping either.

I'm renaming `_l` to `_r` at every use: the declaration, the brightness computation, construction, the lead lookups and `AddCircuitElementTo`. The dictionary becomes `plugToLead` and the loop variable becomes `plug`. These match the names I'm using in the other resistor-style components, so the pattern reads the same everywhere. I could rename to something more descriptive, such as `_resistor`, but that would break the `_r`/`_l` convention the sibling files already use. The field is private, so nothing outside this class should reference it, though it is worth a quick search for reflection or serialization that might. Since this is a pure rename, no test should see a difference: the lead wiring, the voltage read for the glow and circuit registration should behave exactly as before.